The progression screen's "Météo des scénarios" view does not reliably reflect how a scenario went. A scenario whose games were all won should show sunny weather, and hovering it should let the player replay it. Gauges that no game scores into also misbehave instead of reading empty. The end-to-end M01 test should cover this path so it stays correct.

The M01 scenario test currently stops once the player is back on the outdoor map with two scenarios left. Nothing exercises the progression screen's weather view, so a broken weather is never caught. In the screen code, a scoring method fills `averageScores` by dividing through `totalScores` but then returns `bestScores`. That is probably what makes the weather wrong. The fix is to return the averages it just computed, not to change how the weather is picked. In the gauge widget, `UserScore / (float)MaxUserScore` divides by zero when no game scores into a gauge. The same expression appears in `SetValues` and in both branches of the animation. I'll route all three through one ratio that gives 0 when `MaxUserScore` is not positive.

I'll extend the existing M01 test rather than write a new one, because it already plays the scenario's game to a win. After the map check, it opens Téléphone, then Progression, then "Météo des scénarios". It picks the active `UIMeteo` and asserts that one of its child images uses a "meteo-soleil" sprite. Finally it clicks "Premier jour à la loge", then Rejouer, and expects "Bienvenue à la loge" on screen, which pins the replay path.